Playing a level that has moving objects (the snail-slime kind), clearing it, going on to the next level, then pausing and exiting to level selection crashes the game. The level after one with moving objects should load, and leaving it for level selection should work without errors. This matters because ordinary play through the levels hits it.

Today FreeObject removes the body from the world, processes the changes and then sets body to null. Draw still reads body.Rotation, and probably Update does too. During a screen transition the old GameplayScreen keeps updating and drawing after its objects are freed, so the null body throws. Match and Diamond already keep their body after removal, so I'll do the same. I won't null-check body at every use. The body is already out of the world, so keeping the reference is harmless. The existing guard still covers FreeObject being called before initObject or called twice, so the doc comment gets a line explaining why the body stays. The second problem is that the next level's GameplayScreen renews the static texture arrays while the outgoing screen is still drawing, so texture can be null. I'll skip the main sprite draw in that case. The shadow draw uses its own texture, movingObjectShadowTexture, and I leave it as it is.

The test should play a moving-object level (level 5, 2), clear it, and tap through to the next level. It then asserts that level 3 is on top. After that it backs out through the pause screen's exit and lets time run past the transitions, so both the freed-but-drawn body and the texture swap are exercised. Finally it checks that LevelSelectionScreen is shown.